A rotate-to tween with a rotation curve does not follow that curve. It ends up on a plain linear blend between its start and end rotations, and the curve is not offset from the configured start rotation. Curved rotations should run from the start rotation and follow the curve's shape.

Right now, when the curve branch runs, it computes rot as the span from startRotate to endRotate scaled by rotationCurve at the clamped t. It then sets the rotation to originRotation plus rot. The following IsLocal check for the Euler lerp is a separate if, not an else. So it runs every time and overwrites the curved rotation with Vector3.Lerp(startRotate, endRotate, t). There are two faults. The curve is offset from originRotation rather than startRotate, and the curved result never survives the frame.

I'll base the curved rotation on startRotate and chain the lerp as else-if, so only one path sets the rotation. I'm not changing the raw-Euler lerp behaviour noted in the comment. A test should use a curve that saturates early. For example, z going from 30 to 90 with the curve reaching 1 at half time should sit near 90 after half a second, not at the linear midpoint.